The equip tests leak state between tests. If opening the workshop or the enchant page fails partway through, for example a panel does not open or the expected enchant request does not arrive, the windows stay open. Every test that runs afterwards then fails for reasons that have nothing to do with it. Separately, the enchant page survives from one test to the next. When a test reopens it, the page sets its popup to the value it already holds, so no row is picked and no enchant info is requested. Each test should start from a clean workshop no matter how the previous test ended.

Right now `OpenUpgradeWithSword` delivers the inventory, opens menu 3, opens the background and upgrade panels, steps three frames and clicks the sword's row. `OpenEnchant` builds on that: it clicks Tab2, opens `equip_baptize_panel` and asserts the `MSG_EchInfo_Request` text. Any throw along either path, whether from `TestSupport.Open`, `Click` or the `Assert.Equal`, escapes before the test body reaches its own cleanup, so the panels stay up. `LeaveEnchant` closes the affirm popup if it is visible, goes back to Tab0 if the background panel is visible, and calls `Leave`. It never unloads the baptize window.

For the setup failures, I'll wrap the steps after the inventory delivery in a try and catch everything, call the matching teardown, then rethrow. The upgrade helper uses `Leave` and the enchant helper uses `LeaveEnchant`. A bare `throw` keeps the original exception and stack, so the test still reports the real cause. I could have moved cleanup into a fixture-level dispose instead, but the tests already pair open and leave calls by hand, and only the helpers know how far they got. `LeaveEnchant` is already written defensively, since it checks `IsPanelVisible` before each click, so it is fine to call it from a half-open state. `OpenEnchant` calls `OpenUpgradeWithSword` before its own try. If that inner call fails, it has already cleaned up after itself, so nothing is left for the outer helper to do.

The stale page comes from the manager keeping closed windows loaded until its timed pass unloads them, and tests probably run faster than that pass. A reused baptize panel keeps its popup value, so setting the same value again picks no row and sends no request. The remedy is to call `GameUIManager.instance.RemoveWindow("equip_baptize_panel")` after `Leave` in `LeaveEnchant`, which is the same thing the timed pass would eventually do. Driving the manager's timer from the test would be slower and more fragile. I'm also updating the comment on `LeaveEnchant` to explain why the page is removed. I still need to check that `RemoveWindow` is harmless when the window was never created, because on the failure path it may not have been.

As for verification, running the enchant tests back to back should show the `MSG_EchInfo_Request 1={1=2}` assertion passing on every run, not only the first. Forcing a failure inside `OpenEnchant` should leave the next test starting with no background, upgrade, baptize or affirm panel visible.